The code that packs the Wi-Fi settings into a byte block uses a scratch list called `temp1` for each encoded, zero-padded text field. The name says nothing about what the list holds. It also sits right next to `temp`, the buffer being built, so the two are easy to mix up when reading offsets against the device layout. The Wi-Fi security and HTTP parameter forms have the same problem, with `temp1` and `m1`. These builders should use one clear, shared name for the per-field list. The bytes sent to the device must stay exactly the same.

The Wi-Fi settings handler starts from a fresh `_idlist` and fills `temp` with fields in a fixed order. The station SSID and AP SSID are encoded with `Encoding.BigEndianUnicode`. The station key and AP key use `Encoding.ASCII`. Each of these is padded with zero bytes up to 128. Option bytes come from combo box `SelectedIndex` values. Then comes a single connection-mode byte. Last are five ASCII address fields (IP address, subnet mask, default gateway, preferred DNS, alternate DNS), each padded up to 15. Every text field goes through the same steps: encode into `temp1`, pad `temp1` in a while loop, append `temp1.ToArray()` to `temp`. The result is stored under `(EEP2ID)groupBox_WiFiSettings.Tag`.

The need is only about readability. `temp1` reads like a second copy of `temp`, not like "the current field". When someone checks an offset against what `SetID` reads back, they have to keep reminding themselves that one list is the whole record and the other is a single slot. The Wi-Fi security form does the same with `temp1` for its 64-byte passphrase. The HTTP parameter form in the tracking namespace uses `m1` for its URL and API key fields, each padded to 128. I want one name across all three builders that says "this is one field being padded before it's appended".

The repeated encode-pad-append block in this file clearly invites a helper that takes the bytes and a width. I'm not doing that here. A helper would change the shape of three forms in different namespaces. It would have to handle both `BigEndianUnicode` and `ASCII` callers. It would turn a change with no possible effect on the output into one that needs its own review. A plain rename of the local keeps each method's structure, comments and field order untouched. Anyone diffing the byte layout later sees nothing move.

The edge cases are all in what must not change. The padding loop condition stays `Count < 128` or `Count < 15`, or `< 64` in the security form. Encodings, field order and the `SelectedIndex` casts stay the same, including the existing comment that an unselected combo becomes 0xFF. The initial `new List<byte>()` is still immediately reassigned. That's harmless, and I leave it as is so the rename stays a rename. In the HTTP form the variable is declared with `var` on first use, so the new name just replaces `m1` in that declaration and the following reassignment.

Beyond this file, I rename `temp1` in the Wi-Fi security builder and `m1` in the HTTP parameter builder to the same name. I also need to check that no other local in those methods already uses it. The surrounding comments refer to the encoding and widths, not the variable name, so they should still read correctly. Other builders in the project probably use the same scratch pattern. They're worth a look for consistency, but I won't touch them blindly.

A test should pin down the exact bytes. It should fill the Wi-Fi settings controls with known values, including a non-empty SSID, empty keys and dotted addresses. Then it should raise the set path and compare the array stored in `_idlist` under the group box tag with a recorded expected array, both in length and in content. The same check works for the security form (passphrase slot plus the renewal interval in machine byte order) and for the HTTP form's two 128-byte fields. With those checks in place, the rename is provably neutral.